The shape class in XnaCanvas has a field and two methods whose names are misspelled and say nothing useful. They are PersentX, PersentA and PersentB: "Persent" instead of "Present", with letter suffixes that don't say which draw path each is. Anyone reading Present() or one of the many Load methods has to open both methods to learn that A draws from a plain vertex buffer and B draws with an index buffer. I want names that are spelled correctly and describe each draw path, with drawing behaviour left exactly as it is. Related spelling cleanups are going into the neighbouring model and base classes at the same time.

Today the class keeps a private Action field, PersentX, and Present() simply invokes it. Two private methods can be assigned to it. PersentA renders with a plain vertex buffer, which its comment describes as drawprimitive. PersentB renders with a vertex buffer plus an index buffer, described as drawindexprimitive. The constructor sets the field from IsIndexPersent, and every Load method overwrites it: the plain variants pick PersentA and the ByIndex variants pick PersentB. That means whichever Load ran last decides the draw path. The mechanism is sound. Only the naming is bad: "Persent" is a misspelling, and A and B carry no meaning.

I'll rename the methods to say what they do. PersentA becomes PresentVertices and PersentB becomes PresentIndexed, matching the vertex-only versus indexed distinction that already runs through the plain and ByIndex Load pairs. The field becomes present. It is lower-case so it reads as a private field, and it is distinct from the public override Present() because C# is case-sensitive. I considered a more descriptive field name such as drawPath. I prefer present because the doc comment already calls it "the draw path that Present runs", so the link to the method is plain.

I am deliberately not restructuring the dispatch. One alternative would be a bool flag with an if in Present(). Another would be an enum. Both would touch every Load method's logic, not just its names, and the delegate already captures the choice cleanly. This is a pure rename. Behaviour must stay identical: the same method is chosen in the constructor and in each of the Load methods, including LoadTrangle and LoadTrangleBorder. I'll leave the "Trangle" spelling in those public names alone, because renaming them would break callers. The same goes for IsIndexPersent, which is referenced in the constructor and probably exists elsewhere in the codebase. That cleanup belongs in its own change.

There are edge cases to keep. Present() still assumes some Load method or the constructor has assigned the field, and the comment about needing buffers from a Load call stays accurate. The constructor comment saying the choice lasts only until a Load method assigns the field has to name the new field. The summary on the field must name the new methods so the documentation doesn't point at identifiers that no longer exist. Since all three identifiers are private, nothing outside this class should reference them. Even so, I'll search the project for "PersentX", "PersentA" and "PersentB" to confirm, in case a subclass or reflection-based code uses them.

Alongside this, neighbouring files get similar tidying. In the base class, primitivTypemy becomes primitiveType behind the PrimitivType property. XModel gets its crammed one-line event handler and constructor statements split across lines, plus a redundant float cast dropped from the alpha computation. The first two are formatting and naming only; the alpha expression still divides by 255f, so it still yields a float. None of these changes affect rendering logic.

For testing, the point to pin down is that dispatch is unchanged. Calling a plain Load method, such as LoadCircle, and then Present() should go through the non-indexed path. Calling a ByIndex variant and then Present() should use the index buffer. A Load of one kind followed by a Load of the other should switch paths, so the last Load still wins. Constructing with IsIndexPersent true or false and presenting should pick the matching path. A build succeeding with no remaining references to the old names covers the rest.